Our OK, Cancel and Delete buttons on the insert/edit dialogs and on the COM port and RPC configuration dialogs only hide the form. Whoever shows a dialog modally cannot tell from the result whether the user confirmed or cancelled. Each dialog should report OK or Cancel properly, so callers don't depend only on side flags.

Today almost every button handler sets a flag (UpdateTile, bGo or frmComplete) and calls Me.Hide(). If the dialog was opened with ShowDialog, hiding it ends the modal loop, but the returned DialogResult does not say which button was pressed. So callers have to read the flag afterwards, and a confirm looks the same as a cancel from the outside. Setting Me.DialogResult to OK or Cancel instead also ends a modal dialog by hiding the form, not disposing it. That keeps the reuse the existing "hidden rather than closed" comments describe, and ShowDialog now returns a meaningful value. Delete counts as OK, because it changed data and the tile needs redrawing.

I am keeping the flag assignments, so existing callers that read UpdateTile behave the same. Setting DialogResult only closes a form shown with ShowDialog. A form opened with Show() would stay on screen, so every caller still needs checking for how it opens these dialogs. Tests should pin down four things. Confirm returns OK. Cancel returns Cancel. Delete with an object selected returns OK. Failed validation, or Delete with no object selected, leaves the form open with no result set.